The file watcher's change and rename handlers walk the dictionary of monitored types. They do this on a watcher thread while other code may add or remove entries. When that happens, enumeration can throw or return stale results, and file changes are missed or the handler crashes. Looking up which type a changed file belongs to should be reliable under concurrent registration.

Right now the changed/created/deleted handler iterates `_monitoredTypes.Keys` and compares each type's `FileNameRuleEntry.GetFileName(type)` against `e.FullPath`. The rename handler does the same against `e.OldFullPath`. Neither takes any lock. FileSystemWatcher events arrive on a thread-pool thread. If registration or unregistration mutates `_monitoredTypes` at the same moment, the enumerator can throw InvalidOperationException or see an inconsistent dictionary.

The class already has a `_sync` object, which is probably what the mutating paths lock on; I still need to confirm that. I'll wrap only the search loops in `lock (_sync)`. I keep the `found`/`typeFound` results and the handling that follows outside the lock, so any callback or reload runs without holding it. That avoids deadlocks if the handler re-enters registration. Copying the keys to a snapshot would also work, but the copy itself still needs the lock. Since only the search loop runs under it, the lock is held only briefly.

I must check that every write to `_monitoredTypes` takes the same `_sync` lock, or this gains nothing. A test should fire watcher events while another thread adds and removes types, and assert that no exception occurs and that matching files are still found.